The main window's code-behind holds many local variables that receive a return value and are never read afterwards. Examples are the result of a dialog's ShowDialog, the booleans returned by dictionary Remove and bool.TryParse, the result of starting a process, and the storyboards returned by the animation Begin calls. They produce unused-variable warnings and suggest the results matter when they don't. Please clean these up so the build is quieter and the intent is clear. Runtime behavior must not change: every call still happens in the same order with the same arguments.

In several places the window calls a method for its side effect and stores the result in a local that nothing reads. The DRM warning does this with `var isConfirmed = warning.ShowDialog()`, and the two tutorial launchers do it with `var res = mv.ShowDialog()`. The unmount handler stores `isRemoved` and `isKeyRemoved` from the Remove calls on `mountlist` and `udidToOpenExplorer`. The explorer-opening path keeps `isSafeStart` from `ProcessHelper.SafeStartProcess`. The two value converters keep `isParsed` from `bool.TryParse`, even though all they use is the `out result`. The popup show and hide methods keep `sb`, `sb1` through `sb5`, and `sb3` from the TimelineList `Begin` calls. None of these locals is read later in its scope, so each one is noise and causes a compiler or analyzer warning.

The fix is to keep every call as an expression statement and drop the assignment. I'm not using discards (`_ = ...`) here. They would record that the result is ignored on purpose, but these results are not meaningful enough to call out, and plain statements match how the rest of the file already calls `Begin` in places where nothing is captured. I'm also not going to start using the values. For example, acting on the dialog result or on whether the process started would change behavior, and that is not the goal.

Order of evaluation needs a check. In `ShowFacebookPopup` the lambda passed to `Begin` builds and starts five nested animation lists. Each one sets `ContainingObject = this` before `Begin`. Dropping the outer `var sb` and the inner `sbN` leaves that sequence as it is, and the staggered waits of 200, 400, 600, 1000 and 1200 ms stay as they are. In `HideRateUsPopup` and `HideFacebookPopup`, the completion callbacks still collapse the popups the same way. The `openStore` handling in the rate-us callback is unaffected.

One edge case is the converters. `bool.TryParse` leaves `result` false when parsing fails, and the surrounding try/catch with an empty handler stays. The converters therefore behave the same whether or not the return value is captured. In the unmount logic, the `mountlist.Count == 0` check still runs after the removal, so the key is removed from `udidToOpenExplorer` only when the list is empty, exactly as before. The tutorial methods still call `SetDiskTutorialShown` or `SetNetworkTutorialShown` only after `ShowDialog` returns, which keeps the behavior described in the comment: if the process ends during the tutorial, the tutorial shows again next time.

Nothing else in the file should depend on these locals, since their scopes are local and they are never read. If any other code was meant to use them, it would already fail to reference them. I should still search the project for warning suppressions or analyzer rules that targeted these lines, in case a pragma or suppression entry becomes stale.

There is no practical unit test for this, because all the behavior is UI and side effects. The check is that the build succeeds with fewer unused-variable warnings and no new ones. A manual smoke test should confirm that the DRM warning still appears once, that the Facebook and rate-us popups still fade in with their staggered children and fade out to collapsed, and that mounting and unmounting a device still opens Explorer at the drive root and clears the pending mount tracking.